This file still imports namespaces it never uses, such as the Data.Entities, Infrastructure.Quantity and Infrastructure.Survey ones. Those directives should be dropped to cut clutter and stray dependencies, as part of a wider cleanup of the LandXml import and export code.

The file's using block pulls in Alrinor.Sprout.Data.Entities, Alrinor.Sprout.Dom.Infrastructure.Quantity and Alrinor.Sprout.Dom.Infrastructure.Survey. Nothing in the file seems to need them. The other directives stay, including Dom.Infrastructure, Dom.Infrastructure.Road, Dom.Imaging, Dom.Level.Applications and the System ones. Stale usings like these make it harder to see what the file really depends on. They can also hide ambiguous-name clashes or tie the file to namespaces that other cleanups may later remove. The same pruning is going on across the sibling export and import files, so this file should match them.

I'm only removing directives, with no behaviour change. I won't reorder or regroup the rest, so the change stays easy to review. The risk is an extension method or type that is only reachable through one of these namespaces. Before deciding, I need to check for such a dependency, most likely an extension method. The real test is that the project builds with no new errors or ambiguity warnings. The existing tests should then pass unchanged.